Several login and lobby tests build their own small scenes at made-up paths such as UI/Servers/List or UI/ChangeName. They wire components by hand and log in directly, so they never go through the real login or depot layout. A test can pass while the actual screens are wired differently. These tests should run against the same scene layout the game uses and reach each panel the way a player does. They cover the login buttons, server list, sign-in, queue, notice, create-role and rename. They should also support entering the depot as an account that has no commander yet, so the create-role flow can be tested.

Today each test in this class sets up its own scene with a handful of "add", "link", "hide" and "object"/"prefab" lines. The server list lives under UI/Servers/List, the rename panel under UI/ChangeName, and the create-role panel under UI/CreateRole/Panel. The create-role and rename tests call LogIn("dave") and then bolt those panels on. None of these paths or links necessarily match the login and depot scenes the game ships. So the tests check components in isolation, not how the screens are really put together. I want each test to load the scene description for its screen and drive it the way a player would.

For the login screen I'll start every test with Scenes.Lines("login") and use the paths that description produces. The server list becomes UI/LogoUI/ServerListUI/ServerList, with the background label at UI/LogoUI/ServerListUI/ServerListBgLabel. The queue test keeps tapping UI/LogoUI/Login-Button. The notice test keeps UI/Notice/mUINotice and UI/Version, but no longer hides the notice by hand. In the real layout the sign-in panel under UI/NewUserPanel is not already reachable, so the sign-in test has to tap UI/LogoUI/LoginBtn first. It then gives it a frame before typing into the user name and password fields. The version-gate test runs the scene and then its own "frames 2" and tap, instead of linking m_LogoInButton and mLoginPanel itself.

Create-role is the awkward one. A real player only sees that panel when the room server has no commander for the account. EnterDepot always sends TSM_ROOM_SUMMONER and waits for TankNetDataHolder.sPlayer, so it cannot express that case. I'll let the summoner argument be null. In that case it sends a bare TSM_ROOM_MESSAGE instead, and the wait only requires the Loading object to be gone, not sPlayer. The default summoner JSON stays as it is, so existing callers are unaffected. The doc comment should say what null means. The create-role test then enters the depot with Lobby.Scene() plus Scenes.Lines("createrole"). It waits for Lobby.C + "/CreateRole" to become active before typing the name and tapping Create. The expected TCM_ROOM_CREATESUMMONER payload and the refusal message stay as they are.

Rename should be reached through the lobby: tap the head at Lobby.P + "/TopLeftAnchor/Head", then ChangeName under Lobby.Info + "/Contents". The panel then lives at Lobby.C + "/ChangeNamePanel". Because scene is a params array after an optional summoner, I'll pass it by name so the default commander "Tom" is still sent. The price request "21:3", the price label, TCM_ROOM_SET_NAME and the panel closing on TSM_ROOM_UPDATE_NAME all keep their checks, just against the new path.

Combining Lobby.Scene() with the scene lines uses Concat and ToArray, so this file needs System.Linq in scope; I still need to check its usings. The sibling test class that covers version replies and server rows has the same hand-built setup. It should move to Scenes.Lines("login") too, which means its "Enter" button becomes UI/LogoUI/Login-Button. Its ErrorText helper should look up the error panel through EngineHost.FindPath like everything else, not GameObject.Find.

What the tests should pin down: the login buttons open only after the version gate. Server rows show their status colours, and a tapped good server is remembered and closes the list. Sign-in reaches the room server from the real panel. The create-role panel appears on its own when no commander arrives. Rename is reachable from the head and info panel and closes on success. The null-summoner wait must not hang waiting for sPlayer, which never arrives in that case.